When the car drives from one ground surface onto another, the ground effect of the surface it left keeps showing alongside the new one. Only the effect for the surface currently under the car should be visible, so that leftover particles no longer pile up on screen.

Today the method that picks the ground effect looks up _Name in GroundEffectList_ and stores the result in GroundEffect_. When the lookup fails and a _Prefab is given, it creates the effect, places it at GroundEffectPos_, and caches it. Nothing ever switches off the object that GroundEffect_ pointed to before. The comment I plan to leave says Update only toggles the current effect, so once the reference moves to a new surface, the old effect keeps whatever state it last had and stays visible.

My fix is to save the current GroundEffect_ before the lookup and deactivate it afterward if it differs from the new one. Doing it here covers both the cached path and the newly created path. It avoids looping over the whole list every frame. The null check covers the first call, when no effect exists yet. The inequality check keeps the current effect from being turned off when the surface is unchanged.

There is one edge case I still need to look at. If the lookup misses and _Prefab is null, TryGetValue leaves GroundEffect_ null and the old effect is hidden. That is probably the right result. A test should drive across two surfaces and check that only the current effect stays active.